When a charge goes onto an invoice that is then voided, and this happens twice, the charge ends up with two cancelled invoice links. Opening a new guest invoice for that stay should list the charge exactly once in the charge list, never once per old link. Nothing checks this case today. Without a check, a listing that joins across old invoice links could quietly duplicate the line, and the charge could be billed twice.

The new-invoice form, SuhInvoiceNew, fills ChargePayListView through initRes for a stay and an InvResp. Each item's Tag holds the transaction ID. How a freed charge gets picked up still needs a look. If the selection reaches charges through their invoice links and does not fold them into one row per transaction, each voided invoice can add a row. One voided invoice would hide that, because it leaves only one link. So the case worth pinning down is two voids of the same charge. I am adding a regression test here and not changing the form.

The test builds a room, a contact and a one-night stay, then adds a single charge of 200. It loops twice. Each pass loads an invoice, points it at the stay and contact, adds the charge with AddInvoiceTransactions, saves it with SaveInvoice (asserting success and passing along lError), and voids it with VoidInvoice. The stay is put 50 days out, probably so it does not collide with stays made by other tests. I then open the form through Desk.Run with InvResp.Guest and count the items whose Tag equals the charge's TransactionID. Asserting a count of exactly 1 catches both a duplicated row and a freed charge that fails to show at all.